When a document is selected in the accounting check window, the entries panel and the per-account balances panel are not what accountants expect. They show the long formatted account strings, for example 000-000-311901-000, instead of the bare account number such as 311901. The amounts come from the single Castka column instead of the debit (MD) and credit (DL) amounts. Both panels should show the bare account numbers and use the debit and credit amounts, so the balances agree with the journal. This behaviour, and the nearby accounting tools, should be covered by tests.

Today Ucto_Denik_Likvidace.Dotaz reads UCT_MD, UCT_DL and Castka straight from UCTO_Denik for the selected document. Ucto_Denik_Zustatky.Dotaz builds its balances from a UNION ALL. The debit side uses UCT_MD with Castka as MD, and the credit side uses UCT_DL with Castka as DAL. It then groups by that account and returns MD minus DAL as Zustatek. UCT_MD and UCT_DL hold the formatted, segmented account. The journal also stores the bare account in UCT_MD_Raw and UCT_DL_Raw, and keeps separate side amounts in UCT_MD_Castka and UCT_DL_Castka.

That causes two problems. Users see and compare bare account numbers, but the panels list and group by the formatted string. The balances also use one shared Castka for both sides. A row can carry side amounts that differ from Castka, or can have no Castka at all. In those cases the balance no longer matches what was actually posted on each side.

The fix stays inside the two query functions. In Likvidace I select UCT_MD_Raw, UCT_DL_Raw and UCT_MD_Castka but alias them back to UCT_MD, UCT_DL and Castka. That way the grid's column keys, and whatever layout or code refers to them, keep working unchanged. In Zustatky I use UCT_MD_Raw with UCT_MD_Castka for the debit half and UCT_DL_Raw with UCT_DL_Castka for the credit half. The outer grouping and the MD minus DAL arithmetic stay as they are. I could instead strip the segments from the formatted string in SQL. But the bare accounts are already stored, and parsing the format would tie the queries to the segment layout.

One edge case is that grouping by the raw account could merge rows whose formatted accounts differ only in the outer segments. For a per-document balance that is what the user wants to see. Another is that a raw column might be stale compared with the formatted one. The reposting tool is supposed to refresh that, which is one reason I want a test around it too. Any other screens that read UCT_MD or Castka for display probably need the same look, but that is a separate check.

For tests, I add a kontrola test to UctoTests. It inserts a document with two entries on 311901/604901 for 800 and 200, opens FrmKontrolaUctovani and selects that document in Seznam_Doklady1. It asserts that Ucto_Denik_Likvidace1 lists "Doprava" and "Tržba". It also asserts that Ucto_Denik_Zustatky1 shows 1000 on 311901 and -1000 on 604901, keyed by the bare account. Cleanup deletes only the document, so I am relying on the journal rows going with it; that probably holds but needs a look. I also want a journal-sums test on FrmDenikUcetnichOperaci_sumy. It enters two postings of 1000 and 500 on the same day and accounts, plus a reverse 200. It then checks that they collapse into one 1500 debit row and one 200 row.

Finally, I add a test for frmNastroje. It covers a received document dated 5 March 2026 in period 3/2026 that has one open entry and one locked entry. Both entries have stale raw accounts and a 1 March date. The test runs the tool for that period with chkPrijateDoklady checked. It then pins that the open entry ends up with 311901, 604901 and 05.03.2026, and that the locked one keeps 311000 and 01.03.2026. Its cleanup removes the journal rows explicitly before the document.